In the snapshot save routine, the save dialog's result goes into a temporary variable that is read only once, in the check that follows. This matches similar one-use temporaries elsewhere in the project. The code should read more directly, with the same behaviour: the picture is written only when the user confirms the dialog.

Right now the code builds a SaveFileDialog and sets its FileName from the picture resource string plus the timestamp, with ':' swapped for 'h'. It then stores ShowDialog() in res and compares res == true before calling File.WriteAllBytes with memoryStream.ToArray(). The res variable does nothing beyond holding a bool? for a single comparison. I want to compare the ShowDialog() result directly. This is the same tidy-up I am making for sfd in the scene save code and for a few one-shot event-args and Separator locals.

The comparison against true stays as it is, because ShowDialog returns bool?. Both false and null must skip the write, and == true keeps that behaviour. The existing comment about cancelling already explains this, so it stays next to the check. I still need to look at the rest of the project for other throwaway dialog-result locals. A test should confirm that a confirmed dialog writes the bytes and that a cancelled one writes nothing.